The pause and quit-confirmation scripts use meaningless local and field names like num1, hb, ha, quit2, tutotex2, z1 and color1. This makes the touch and overlay logic hard to follow. Rename them to say what they hold, and keep behaviour exactly as it is today.

In no_pause, the touch loop runs only while pausse.quit is true. It walks Input.touches with a counter named num1. For each touch in the Began phase that hits this button's guiTexture, it re-enables the "quit" and "resume" textures, clears pausse.quit and sets pausse.pauseG. The name num1 says nothing. Since it is just a plain index, I'll call it i. I keep the while loop rather than switching to foreach, because this is a rename-only pass and the loop shape should not change.

The same cleanup goes across the sibling scripts. In resume, hb becomes resumeButton. In pausse, quit2 becomes quitButton. In quit, ha becomes quitButton, and bckg becomes stage because it actually holds "stage_bckg". The shop, sound and tutorial scripts get similar renames. The risk is a missed reference or a name that shadows another, so a compile check plus a manual pause, quit-confirm and dismiss tap test should show identical behaviour.